The `GetTimeTypeString` helper in `ExtensionMethod` takes an optional parameter named `darkLeng` that sets how many decimal places of seconds are appended. The name is unclear, and callers who pass it by name have to guess what it means. I want this parameter renamed to `decimalLength` so named call sites read clearly, e.g. `GetTimeTypeString(5.456f, decimalLength: 2)`. Formatting behaviour must stay exactly the same.

Today `GetTimeTypeString` rounds `secondValue` to `darkLeng` places with `MidpointRounding.AwayFromZero` when that count is positive. It then floors to whole seconds and builds the minutes/seconds or hours/minutes/seconds string. If `darkLeng > 0`, it appends the fraction formatted with "F" plus that count, using `Substring(1)` to drop the leading "0". The logic is fine, but the name `darkLeng` says nothing about what the parameter controls. I'll rename it to `decimalLength` and keep its position, type, and default of 0. Positional callers are unaffected. Any caller that uses the named argument `darkLeng:` breaks at compile time, so I need to search the project for those and update them. The test that calls it with `darkLeng: 2` is one of them.

This is a pure rename, so I'm leaving the rounding and formatting alone. The comments still refer to the old name and their examples depend on it, so they need updating too. One example is 59.999 carrying to "01:00.00", another is 0.456 giving ".46". The existing assertion that `GetTimeTypeString(5.456f, decimalLength: 2)` yields "00:05.46" is the check that matters. It proves the new name binds and the output is unchanged. The whole-second cases "62:05" and "01:02:05" should also keep passing as they are.